The server code that picks a patient's latest registration for a hospital's active call does not build. It compares registration profiles with codes for hospital care, urgent care and an examination of hospital care, and the registration profile catalog has none of these. Those three profiles need codes so the look-up compiles and can match registrations.

The profile catalog now holds codes such as Children = 2. The active-call handling skips Extraction calls. For the others it walks the patient's registrations and keeps the newest one whose Profile matches. For OsmotrStatsPomosh calls that is the examination profile; for any other type it is hospital care or urgent care. Those names point at a PatientProfileType that does not resolve, so I am moving the comparisons onto REGISTRATION.ProfileCatalog and giving it the three constants. A separate enum would split one set of registration profile codes in two.

Nothing in the tree gives values for these profiles. STATE._StateProfile lists codes up to 99, so I am using 100, 101 and 102 to stay clear of them. This is my own choice. The codes really stored in registrations still need checking; if they differ, no registration matches and regestration stays null. Related fixes are needed in the same caller and elsewhere: the IEnumerable cast, CallLocations.Other, CallService.Hospitalisation, RESOURCE.WeekDay.Sunday and BitAnd. A test should check that an OsmotrStatsPomosh call picks the newest examination registration, that other call types pick the newest hospital-care or urgent-care registration, and that Extraction calls are skipped.